The main window's Timetable menu offers Teacher Unavailability, Class Unavailability and a hours check. It gives no way to open the timetable distribution screen, where teachers' hours get placed into the week. Users have no entry point to run or inspect the distribution from the main window. I want a "Distribution" item in the Timetable menu, placed before the hours check. Clicking it should open the distribution screen the same way the other timetable screens open. Automated UI tests should also be able to find it and click it.

The designer code builds the Timetable menu from three items: mnuTeacherXs, mnuClassXs and mnuCheckHrs. Each has a Name and a Text, and its Click is wired to a handler in the form's code file. Those handlers call Open_Form with the form's name and a factory. The distribution form (frmDistrHrs) has no menu entry. That is the whole gap.

I'll follow the existing pattern rather than opening the form some other way, such as from a button or from inside the hours check screen. The menu is where the other timetable screens live. Open_Form presumably handles reuse of an already open instance, so going through it keeps the behaviour the same. So in the designer I declare a ToolStripMenuItem field mnuDistrHrs and construct it with the others. I add it to mnuTimetable.DropDownItems between mnuClassXs and mnuCheckHrs, since distributing logically comes before checking. I set Name "mnuDistrHrs" and Text "Distribution" and hook Click to MnuDistrHrs_Click. The Name matters because the tests look the item up by that string. In the code-behind, MnuDistrHrs_Click calls Open_Form("frmDistrHrs", () => new frmDistrHrs()).

Opening the screen from the menu will probably expose issues inside the distribution form, so those need a look alongside this. A test should build a small school and show MdiMain. It then finds the item by "mnuDistrHrs", calls PerformClick, and asserts that exactly one frmDistrHrs is open. Further checks can then examine the teachers' grid, such as required versus allocated hours.